The diagnosis screen still titles the product-information block with the old "PCT" wording: the section heading and the control number, motor number and battery number labels. This should be corrected so the labels show the current BRIROREN product naming, and the screen matches the rest of the product's terminology in every supported language.

Right now the diagnosis area fills `_pctLabel`, `_pctControlNoLabel`, `_pctMotorLabel` and `_pctBatteryLabel` from the `resMainArea.DiagnosisPCT…` resource strings. The left-column labels (control number and battery number) get the `spaceStr` prefix from CreateSpaceMessage. The right-column motor label does not. The wording lives in those resource entries. So the fix is to point these four labels at the BRIROREN-named entries, `DiagnosisBRIRORENLabel`, `DiagnosisBRIRORENControlNoLabel`, `DiagnosisBRIRORENMotorNoLabel` and `DiagnosisBRIRORENBatteryNoLabel`. Renaming the `_pct…` controls would be broader churn and isn't needed for what the user sees, so I leave the field names alone.

I keep the `spaceStr` prefixing exactly as it is. The value placeholders stay as they are too: `_pctControlNo`, `_pctBatteryNo` empty and `_pctMotorNo` set to the common None text. The resource classes still need a look to make sure the new keys exist for every language. A test should check that each label shows the BRIROREN text, with the prefix only on the left-column labels.